Gadget lookups such as gStatus.GetInstance, gSuccess.GetInstance and the gTalkBalloon helpers pass the GadgetManager result through a needless cast to object before the `as` conversion. The lookups, and the usage note in the gStatus header comment, should read as a plain typed `as` conversion with the same behaviour.

Today each accessor calls GadgetManager.GetInstance().GetGadgetObject(...) and casts the result to object before applying `as gStatus` (or gSuccess, gTalkBalloon). The intermediate cast adds nothing. `as` already yields null when the object is not of the requested type, and callers rely on that: CloseTalkBalloon and IsPlaying check for null. Dropping `(object)` keeps that null behaviour whenever GetGadgetObject returns a reference type. It also removes a pattern that hides intent, which later readers probably copy into new gadgets, the same way the usage comment in gStatus shows it.

This only compiles cleanly if the return type of GetGadgetObject can legally be converted to each gadget type with `as`. Since these classes derive from GadgetBase, that is probably true, but I still need to check the method's declared return type. I also need to search the other gadget classes for the same `(object)` pattern and fix them the same way. There is no behaviour to test beyond confirming that the build succeeds and that a missing or wrong-typed gadget still gives null.